Several Windows.Networking.Vpn projected types cannot be created from C#. VpnNamespaceAssignment and VpnNativeProfile have no public parameterless constructor. VpnNamespaceInfo cannot be built from a name plus DNS and proxy server lists. VpnPacketBuffer cannot be built from a parent buffer, offset and length. The activation plumbing for these types is also incomplete, so the projection does not hold together. Callers need these constructors to build VPN profiles and namespace data the same way the WinRT metadata allows. They should activate agile objects through the proper runtime factories.

Right now these Vpn classes only have the internal constructor that wraps an existing WindowsRuntimeObjectReference, so user code has no way to create one. Scaffolding for activation is already present but unfinished. CreateVpnNamespaceInfo_3 and CreateVpnPacketBuffer_3 derive from WindowsRuntimeActivationFactoryCallback.DerivedSealed and expose a static Instance, but neither overrides Invoke. The two list-conversion externs in CreateVpnNamespaceInfo_3 have no UnsafeAccessor attribute, so nothing binds them to an implementation. The same is true of the IID and GetEnumerator externs in VpnPacketBufferList. Several lazily cached interface-reference properties probably call Make…Reference helpers (for IVpnProfile, IVpnNativeProfile2, IVpnPacketBuffer2, IVpnPacketBuffer3 and IEnumerable<VpnPacketBuffer>), and those helpers need to exist.

For the default-activatable types, VpnNamespaceAssignment and VpnNativeProfile, I'll add public parameterless constructors. They pass WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory reference, the default interface IID, and Agile marshaling to the base. VpnNamespaceAssignment can take the IID from typeof(IVpnNamespaceAssignment).GUID. VpnNativeProfile uses the ABI.InterfaceIIDs entry passed by `in`, matching how HttpContentHeaderCollection does it elsewhere. The VpnNativeProfile constructor sits inside the existing !EMBED block next to its static factory field.

For the parameterized types I'll follow the pattern VpnDomainNameInfo uses. The public constructor packs its arguments into an args struct and chains to a private constructor. That private constructor hands the callback Instance, the default interface GUID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Each callback's Invoke reads the struct back with GetValueRefUnsafe and gets the factory's this-pointer. It marshals each argument and calls vtable slot 6 on the factory through an unmanaged MemberFunction function pointer, then throws on a failing HRESULT and returns the new object pointer. I prefer this over a static helper per constructor because the base class already owns lifetime, marshaling and aggregation. The callback only has to do the raw factory call. Routing through a struct keeps the base-constructor call a single expression, even with several arguments.

Marshaling details matter here. The name string is an HSTRING that I allocate myself, so it must be freed in a finally block even when ThrowExceptionForHR throws. The list arguments and the parent VpnPacketBuffer come back as WindowsRuntimeObjectReferenceValue and are disposed via `using`. The IList<HostName> conversions have to reach the WinRT.Interop marshaller, so the externs get UnsafeAccessor(StaticMethod, Name = "ConvertToUnmanaged") with the marshaller type named through UnsafeAccessorTypeAttribute. The offset and length are plain uints and go through unchanged. The factory references are static properties that cache into the existing static fields with ??=. They request the IVpnNamespaceInfoFactory or IVpnPacketBufferFactory GUID by runtime class name.

The Make…Reference helpers are marked NoInlining so the cached-property fast path stays small. Each one does Interlocked.CompareExchange on the backing field with NativeObjectReference.As(iid) and returns the field. If two threads race, one reference wins and the other is discarded. For IEnumerable<VpnPacketBuffer>, the IID comes from the UnsafeAccessor-bound static field accessor. Other files in this batch apply the same treatment to VpnDomainNameInfo, the Store types and the Web.Http header collections, so the shapes should stay consistent.

Tests should construct each type and confirm the object is live by reading back a property. For VpnNamespaceInfo, pass non-empty DNS and proxy lists and check that Namespace and both lists round-trip. A VpnPacketBuffer built from a parent with a given offset and length should expose a buffer of the expected size. Passing an invalid argument to a factory should surface as an exception, and the name string should still be released. It is also worth checking that the interface casts to IVpnNativeProfile2 and IVpnPacketBuffer2/3 resolve on first use.